When the underlay is switched on or off, or the underlay radio buttons change, the controls that depend on the underlay being enabled can end up with the wrong enabled state. The radio handler should keep the underlay options consistent with the underlay checkbox, so the form never shows usable controls for a disabled underlay.

Right now radioButtonUnderlaySameDir_CheckedChanged recomputes just two controls itself: textBoxUnderlayDirectory and buttonUnderlayBrowse. Each is enabled only when checkBoxUnderlay is checked and radioButtonUnderlayOtherDir is selected. This duplicates part of what checkBoxUnderlay_CheckedChanged decides. Any control that the checkbox handler gates on the underlay but the radio handler does not touch can drift out of step. Any later change to those rules has to be made in two places. I'd rather have one source of truth than extend the copied expressions.

So the radio handler will simply delegate to checkBoxUnderlay_CheckedChanged, passing sender and e through. I still need to confirm that the checkbox handler sets the directory box and browse button with the same condition the removed lines used, and that it does not depend on sender being the checkbox. A test should toggle the checkbox and both radios in each order and check the enabled state of the directory box, the browse button, and the other underlay-dependent controls.